In the chart form's grid summary, the three count cells in column 10 hold the totals as text instead of numbers. Whatever reads, formats or compares those cells gets strings. The totals should be kept as real numeric values, with no change to what is displayed.

When the summary block is written starting at row i, column 9 of each row gets a label from StringDecoder.DecodeString and column 10 gets a value. For rows i, i+1 and i+2 the code wraps n, d and u in CStr, so the cells hold strings. Anything that reads those values back, or applies the column's format or sort, has to treat them as text. I will assign n, d and u directly so the cells keep their numeric types. The default display should still be the same digits.

The fourth row, i+3, still holds a string: Math.Round((n / d) * 100, 1) joined to a decoded suffix. So column 10 ends up with mixed types. I need to check whether that column has a ValueType or format set, or allows sorting. I also need to find any code elsewhere that reads these cells back and expects a String. A test should fill the block and then check that the cells in rows i through i+2 of column 10 hold numbers equal to n, d and u, and that the percentage row is unchanged.